When a new terrain is about to be built, the code that marks both players' custom SO and SP vectors as unset writes the (−1, −1, −1) marker out by hand. It should use the same shared "unset" value as the rest of the class, so the marker is defined once and cannot drift.

Right now the reset block assigns a fresh new Vector3(-1, -1, -1) to playerSOCustom and playerSPCustom for players 0 and 1, and sets playerCameraDistance to -9999.0f. The comment says these values mean "unset". Code elsewhere that checks for "unset" probably compares against the class's nullVector field. If that field and these literals ever differ, a reset player would look set. I will assign nullVector directly instead of writing a helper or a loop over the players, because the field already exists and the block is only six assignments.

I still need to confirm that nullVector really holds (−1, −1, −1), so the behaviour stays the same. Vector3 is a struct, so each assignment copies the value and nothing is shared between the entries. The -9999.0f camera distance stays a literal. Pulling it out as well would be a separate change. A test should check that, once a terrain rebuild starts, both players' SO and SP entries equal nullVector and any "unset" checks treat them that way.